The device screen does not show back what its tabs' Apply stored. After saving the Access Control, Power, Wiegand, Biometric or Network settings and reopening the device, boxes come up empty, on the wrong item or with another setting's value. One example is an anti-passback master state of Card Master, which is read back one item off. The option lists need to hold the texts their loaders select by. Each tab needs to sit where the code expects it, and the threshold boxes must accept typed values. Every stored setting should reload into its own box, and tests should hold this.

Today the device panel's loaders read from the row that clsFuncs.GetAllDeviceInfo returns, using the column names in DeviceInformation.Column. Many of those constants still carry generic names such as Enabled_Fingerprint, Capture_FP_Level, IP_Address and Gateway_Address. The Apply handlers, however, store under the device setting names: FPThr1_1, FaceThr1_N, PendingCommKey, PortForwarding and so on. The loaders look in the wrong place, so the Wiegand, Biometric and Network tabs come back blank or crossed. The existing access-control test also expects the master state to read back as "1". Apply stores it as the index less one, so "1" means Card Master, which is item 2. The loader takes the value as the index, so it needs "2" from GetAllDeviceInfo.

The fix is to point each constant at the place where the matching Apply writes. I prefer that to changing the panel's lookups one by one, because the panel reads everything through these constants. Where the loader expects a code rather than the raw stored value, as with the Wiegand format numbers that GetWiegandOutputFormatDesc takes, GetAllDeviceInfo should produce that code. The custom input format is the special case. Apply stores it as "123" with its own text, so it has to come back as format "0" plus the custom text, and the loader can then reselect Custom.

The option lists need the same kind of fix. The caption fields in pnlDevice.Own.cs that fill cboIdleAction, cboAntipassMode, cboWiegandInput/Output and cboInputFormat are resolved through PopulateMultilangual under their own names. Their names are unclear, and the loaders select items by literal texts such as "Shutdown Device", "OFF" and "Both", so a lookup by name never matches. These fields should hold those texts directly. cboAntipassMasterState must list NONE, Console and Card Master in that order so that the stored index lines up. In the XAML, StoreDeviceInfo and EnableDisableControl address tabs by index: 3 Biometric, 4 Power (which must also hold the idle action and time), and 5 Access Control. The four threshold combo boxes take values like "10" and "35" through .Text with no listed item, so they need IsEditable set to True. I still need to check the tab order and the GetAllDeviceInfo mapping in the project itself.

Testing the XAML is awkward because WPF's classes won't load under Mono. I'll therefore read pnlDevice.xaml as plain XML. I find the solution root by walking up from the base directory until Enterprise.sln appears, then go into 004_Ingress/src/Device. For the option lists I'll match the Items.Add calls in pnlDevice.xaml.cs and resolve each field's literal in pnlDevice.Own.cs. A field still built through PopulateMultilangual yields an empty string, so that failure shows up as a clear mismatch rather than a crash.

For the stored values, the tests insert a throwaway device row with a high, distinctive id. They write the settings through UpdateDeviceSettingByIDDevice and UpdateDeviceIPURL, read them back through GetAllDeviceInfo in the order the loaders use, and delete the row in a finally block. The Wiegand case should cover input format index 2, output format 3, input OFF and output ON, the pulse widths, all four thresholds and the multi 1:1 flag, and then the switch to the custom format. The network case should check that a host name is kept as the URL alongside the IP. It should also check that the pending comm key column reads empty, and that port, machine number, auto sync and port forwarding land where workerNetwork_ProgressChanged expects them.

The edge cases are the off-by-one master state, the empty InputFormatSpecific for a standard format, and the custom format's "123" code. A further risk is that only four entries of cboAntipassMode are compared by position while the list may be longer, so I'll compare the first four and leave the rest free.